The CRM ticket class compares the results of Update and UpdateRaw against an outcome type, OperationResults.Completed, that does not match what the BoundEntity save methods return. Other modules in the SDK check these calls against a mix of names too: CRUDResult, OperationResult.OK, ErrorMessageTypes.NoError, RuleUpdateOutcome.UpdateOK, UPD.UPDATED. The comparisons need to use the update result that BoundEntity actually returns. Then the status-change date calculation, the incident unlinking before delete and the minutes-total refresh treat only a real success as success, throw on anything else, and the code builds consistently.

In this class, three kinds of saves check their result against OperationResults.Completed. The first is the two status transitions, ending in "ATTES" and "ATTES-INLAV", which call CalcolaDataInterventoEChiusura and then UpdateRaw. The second is OnBeforeDelete, which clears IDTICKET_UID on each related incident row and calls Update on it. The third is the routine that adds each event's INSMINUT_ING into TOTMINUT_ING and then calls Update. Every one of these follows the same pattern: if the result differs from the expected value, it throws an ErrorMessageException carrying theErrorMessage. So the check is only correct if the constant is the success value of the enum that Update and UpdateRaw really return.

The enum BoundEntity uses for update results is BoundEntity.UpdateResult. Create appears to have its own BoundEntity.CreateResult. Across the SDK, callers hold a scatter of differently named constants that probably date from separate typings. I'll switch each comparison here to BoundEntity.UpdateResult.Success rather than adding an alias or a conversion helper. An alias would keep the confusing names alive, and a helper would hide which value means success. The nested name says plainly that this is an update outcome of the entity base class. The "!= Success then throw" shape stays as it is, so any non-success value still aborts the transaction through the exception.

The other modules (CMS, DDB, CNT, and the other CRM class) need the same change, along with the unused usings left behind by the old types. A test should push a ticket through ATTES-INLAV and check that the computed dates are stored. It should also force a failing UpdateRaw or Update and assert that an ErrorMessageException is raised carrying the message. Deleting a ticket should leave its incidents with a null IDTICKET_UID.